When a partner places an order but has no partner profile, it is treated as hierarchy level 1, while the sub-dealer default elsewhere is level 3. Also, if no margin rule matches, the order continues with a missing margin. Profile-less partners should default to level 3, and a missing rule should stop the order with a clear error.

Today the partner order path looks up the partner's profile. If there is none, it falls back to partnerTypeCode "SUB_DEALER" and hierarchyLevel 1. Level 1 doesn't fit a sub-dealer. The partners page already defaults new profiles to SUB_DEALER at level 3, so I'm changing the fallback to 3 to match. I'd like to make it a shared constant, but a literal is enough for this fix.

CalculateMarginAsync returns null when no rule matches; the tests assert null for an unmatched level. The order code then builds a MarginTransaction from that result without checking it, which probably ends in a NullReferenceException. Instead, I'll coalesce the null into an InvalidOperationException that names the type code and level. That way the order fails before a transaction is built, and the operator can see which rule is missing. The caller that surfaces this error still needs a look. A test should check that an order for a partner with no matching rule throws, and that level-3 rules apply to partners without a profile.